When several items are uploaded together and one of them has an unsupported source document type, the upload still reports success for the whole batch, even though that item is skipped. The invalid-type error should show, no success message should appear, and the valid items should still complete.

In the upload page model, an item whose source document type is not supported gets ErrorMessage set to Resources.InvalidSourceTypeDocument. It ends up with no task, and the loop hits `continue` when task is null. That skip leaves the allUploaded flag alone, so once the other items finish the run probably still counts as fully uploaded and shows the success text next to the error. The smallest fix is to set allUploaded to false right at the null-task skip, with a short comment saying why. Clearing the error message or stopping the loop would be wrong, because the other items should still upload.

The test adds a data collection set titled "Stock count" with SourceDocumentType 50 to the work file. It selects that set together with the compressor oil check and taps OK. It then asserts three things: the invalid-type message is on the page, Success(2) is not, and the work order still completes. That confirms the good item is uploaded while the batch is not reported as a success.